Several hero screen panels open empty. The history button opens a panel with nothing to rename the hero with. The change-view button shows no skins to pick from. The skills button shows no skill trees. The spell-power panel lists its items but has no energy bar above them. Separately, the bar that does exist elsewhere never moves when the hero's energy changes, and the two equipment icons load synchronously while the screen opens. Each panel should show its intended content, the energy bar should follow the hero's spell power, and the icons should not hold up screen creation.

Right now HeroHistoryPanel, HeroChangeViewPanel and HeroSkillsCategoryPanel are empty subclasses of CaptionPanel. Their buttons open a captioned shell and nothing else. HeroSpellPowerItemsPanel goes through HeroItemsPanel.CreateControls, which adds top spacing, a Scroll, more spacing, and then fills the list. Nothing can be placed between the top spacing and the scroll. HeroSpellPowerBarControl computes Value from the hero's SpellPower over SpellPowerMax once in CreateControls, so it goes stale as soon as energy is spent or bought.

For the history panel, I'll resolve RenameHeroContent through IoCSetup and add it as a child. For the skin panel, I'll add one Veltelix.SkinContentBlockSwipeItem per key in Dictionary.HeroSkins for the user's Fraction. The Fraction comes from User.Fraction, not a hard-coded 0, and other places are being moved onto the player's fraction in the same way: HeroSceneHelper.Create now defaults to it, and the swipe item's description uses it. The skills panel needs two SkillTreeItem instances, hero and monster, resolved with "Hero/Skills/SkillTree" and an isMonster flag. The point is that they share one SkillTreeTabButton. I create the tab first, assign it to each tree's TreeTabButton, then add the trees, so the free points of both trees count on that one button.

For the energy bar, I could override CreateControls in HeroSpellPowerItemsPanel and insert the bar myself. But the base method builds the scroll in a fixed order, so the bar would land after the scroll or I'd have to copy the whole sequence. A virtual AddHeader hook, empty by default and called right after AddTopSpacing, fits the existing AddTopSpacing/AddBottomSpacing pattern. It puts the bar above the list without disturbing the other item panels. With the panel's first child being the top spacer, the bar becomes child index 1.

The bar itself gets an UpdateValue method. It runs once in CreateControls and is subscribed to HeroManager.HeroSpellPowerChanged. It must unsubscribe in Clean; otherwise every time the panel opens, a dead control is left on the event, and the callback keeps firing on it.

The two icons in HeroEquipmentBlock switch to SetImageFromResource with async set to true. That helper now starts a coroutine using Resources.LoadAsync, so the texture only arrives on a later frame. Anything that checks these icons has to run a frame first. The cache argument stays false.

Edge cases: if there is no HeroSkins entry for the player's fraction, the indexer will throw instead of showing an empty panel. I'll leave that as it is, since a fraction without skins is a data error. A SpellPowerMax of zero would make the bar's division meaningless, but that was already true before.

The tests should pin several things down. First, that the icon textures named "Hero/ChangeNameIcon" and "Hero/ChangeSkinIcon" appear after a frame. Second, that the change-view panel holds one swipe item per skin of the player's fraction, in order, with their info texts; a skin without a description gives null. Third, that the skills panel holds two trees, hero and then monster, sharing a tab whose counter shows the combined free points. Fourth, that history opens exactly one RenameHeroContent. Last, that the plus-spell-power panel's child at index 1 is the bar and is the only bar in the panel. The phantom-timer test changes alongside, now that FantomTime counts down from game time.